When a vehicle has both a digital and an analog fuel sensor, the summed fuel series (series 0) comes out of time order. Its Delta and Distance values also leak back into the analog sensor's own series (series 2). The summed series should be in time order, and each series should keep its own values.

In the two-sensor branch, xCrossResult is a dictionary keyed by TimeEvent. Where the second sensor has a reading the first lacks, the else branch stores XT itself rather than a copy. So series 0 and series 2 share that FuelLevelType object, and a later FillDelta or FillDistance on one list overwrites the other's fields. Series 0 is also built from xCrossResult.Values in enumeration order. The second sensor's lone readings are added after the first sensor's, so they land at the end and distort Delta and Distance.

I'll copy XT the same way the other branch apparently does, copying Distance, IsCorrect, Latitude, Longitude, PowerLevel, Speed, TimeEvent and Volume. Then I'll order the values by TimeEvent before building the list. Sorting with OrderBy is simpler than switching to a SortedDictionary. A test with series T5 should check minutes 0 through 3 in order with summed volumes 100, 200, 100, 100. It should also check that s[2][2].Delta stays 120 while the sum computes its own Delta of 60 at 10:03.